The chart controller code has redundant casts that make it harder to read. The online-interval branch of the dataInterval calculation casts the result of Format.InSeconds to long. The label for the Today period is built by casting PredefinedDateRange.Today to object before calling ToString. The ping-data compression lambda casts the response value to double. These casts add noise and suggest conversions that are not needed. I want them gone, with exactly the same behaviour: same interval values, same "Today" label, same compressed curve points.

Three expressions in this controller carry casts that look unnecessary. In the dataInterval calculation, the online-interval branch applies a long cast to Format.InSeconds(r.interval.OnlineInterval). The other two branches take TotalSeconds, a double, and do need their long casts. The cast on InSeconds only makes sense if it returns something other than long. I need to confirm it already returns long. The nearby Format.InSeconds(interval).ToString() call fits that reading. If it returned a double, removing the cast would change the type of the conditional expression and break compilation.

In the group1 setup, PredefinedDateRange.Today is cast to object before ToString. That cast does not change which method runs, because ToString is virtual and the override is chosen at runtime either way. It only matters if Today's type hides ToString with a non-virtual new method. I still need to check that, since in that case dropping the cast would change the label text.

In minifyPingStatusData, the double cast on p.Response.Value is redundant if Value is already a double. If it is an integer or float type, C# converts it implicitly inside the double-array initializer. Either way the array element is the same.

I will leave the long casts on the TotalSeconds branches and all other logic as they are. No other call sites need to change. A test would check that dataInterval is unchanged for online and historical ranges, that the Today PeriodInfo label text stays the same, and that the compressed curve points are identical for responses with and without values.